The ZvitShared automatic-processing processor file carries stale using directives for namespaces it does not use, several of them from DMF client and web-suite assemblies. The import block should hold only what the file actually uses. That keeps the ZvitShared project building cleanly and makes its real dependencies visible.

The processor file imports DMF.Common, DMF.Sink.Client, UKSWebSuite and ZvitShared.VELTEVEX.rst. As far as I can tell, the code in this file never uses them. They drag in dependencies the processor doesn't need and blur what it really depends on. Across ZvitShared, other files are losing similar dead imports. Ctx is becoming partial, and it now refers to Tuple4 by its short name instead of ZvitDS1.Tuple4. So this file belongs to that same cleanup. I still need to check each remaining reference actually resolves.

Dropping imports can make some names ambiguous or unresolved. I plan to add aliases that bind MessageParsingData and RTFDoc to the ZvitInterface namespaces explicitly. Fully qualifying every use would also work, but aliases keep the body of the file untouched. There is no runtime behaviour to test. The real check is that the project compiles and that every remaining type binds to the intended namespace.